When agency classifiers are pulled from the cloud PMS, the request goes out as an Entities query, not an Agencies query, unless a Company category is chosen. The agencies export to channels such as EGDS then carries entity data, or no agencies at all. Agency classifier requests should ask the cloud for Agencies by default, and ask for Company only when the Company category is picked.

In CheckingAndRetrievingClassifierAgenciesFilters the source nomenclature is NomenclatureID.Agencies. But nomenclatureIDEntityType, the classifier that is actually queried, starts as NomenclatureID.Entities. The doc comment repeats this default. So with no category filter, or one that is neither Company nor Agencies, the cloud sees Entities. That mismatch is the bug. The fix is to start nomenclatureIDEntityType at Agencies and let the Company category filter override it, as it does now. I'll rewrite the summary to match. I keep the override path and change only the default. Inventing a separate agencies lookup would duplicate the filter logic.

The external channel business code has the same wrong starting value for nomenclatureCloudFilter, so it needs the same correction and comment. Tests should pin down three things. A plain Agencies request alongside CreditCardTypes sends exactly one Agencies query and never an Entities query. The merged response keeps both IDs in order. An EGDS classifier export asks the cloud PMS for Agencies only and forwards the returned agency unchanged.